Tournament division data crashes with an index-out-of-range error when a later server payload carries more divisions, or a division "number" at or beyond the first payload's count. Tier lists fail the same way when their length changes between payloads. The model should accept later payloads of any size.

Right now `divisions` is allocated once, sized from `data.Count` of the first payload, and never grows. Each entry is placed by its "number" field, so a later payload with a higher number, or simply more entries, indexes past the end. The tier parsing has the same problem: `tiers` is created only when null, sized from the first `tierList.Count`. A longer later list overflows it. A shorter one leaves stale entries at the end, which probably skews `maxMemberCount`, since that is taken from the end rank of the last tier.

For divisions I'll grow the array inside the loop whenever `divNum >= divisions.Length`, resizing to `divNum + 1`. That ties the size to the actual index being written, not to the count, so sparse or out-of-order numbers work. `System.Array.Resize` keeps the existing items, which matters because the loop appears to reuse existing `DivisionItem` instances. For tiers, the array should match each payload exactly. So I'll resize whenever it is null or its length differs from `size`, which truncates stale tiers. A test should feed a small payload and then a larger one with a higher "number", and should also check that a shorter tier list drops the trailing tiers.